The generated controller code is full of redundant casts: to INode, to the *ModelGenerated types, and to IValueWrapper<string>. They make lines long and hard to read. The casts should go wherever the member types already fit, so that behaviour stays the same and the code is easier to review.

In this file the date node's identifier is built by passing item.Value.DecisionDate through an explicit cast to Fenlalio's TreeModel.INode before it reaches the MVCViewElementNodeIdentifier constructor. The comment above that code explains why the name has the "_txt_" part with the row index, and that part stays as it is. The cast adds nothing if DecisionDate already implements INode. Sibling files already pass model members such as DecisionDate, CompanyTypeId and AccountNumberPrefix to the same constructor without an INode cast, which suggests the node types do implement it. So I am dropping the cast, not adding a typed overload or a helper.

The risk is overload resolution. If the constructor has more than one overload, removing the cast could select a different one. I still need to check the constructor's signatures. The Selected expression in the CompanyType list still carries casts, so this cleanup is only partial. Existing tests that check the posted node names for repeater rows should keep passing without any change.